Scouting a stone mine works, but the line that builds the scouted stone amount casts the random roll to int for no reason, which reads as if a float were involved. The cast should go so the line reads plainly, with the generated amounts staying exactly as they are now.

In `GenerateScoutedItems` the stone amount is `(int) UnityEngine.Random.Range(1,5)` plus the captain's gatherer skill level, capped by `ResourceLoader.GetMaxStackSize("res_stone")`. Both arguments are int literals, so the call probably resolves to Unity's integer overload, which already returns an int. The cast does nothing except suggest a float-to-int truncation that never happens. It also binds only to the `Random.Range` result, not to the sum, so dropping it cannot change how the skill level is added.

I keep the arguments `(1,5)` as they are. If the upper bound is meant to be exclusive or inclusive, that is a separate question, and this cleanup should not quietly change the range. Nothing else in the method needs touching: the container size, the resource id and the stack cap all stay the same. A test should pin down that, for a given gatherer level, scouted stone amounts still fall in the same range they do today.